In the dataset action handler, the swap cases (SwapOnRows, SwapOnColumns, SwapOnSlicer and Swap) store the incoming data in locals named as if they held a hierarchy unique name. The value is actually looked up as a caption, so the names mislead anyone reading or changing this code, and invite passing a unique name where a caption is expected. The names should say that the value is a caption. Behaviour should not change.

In each swap case the handler casts data to a string, stores it in a local named swapHierarchyUniqueName1 through swapHierarchyUniqueName4, and passes that local straight to GetDimensionByCaption. The resulting SelectionTree is then added to one of the axes: columns for SwapOnRows, rows for SwapOnColumns, and the slicer for both SwapOnSlicer and Swap. The only consumer of the string treats it as a caption, so the "UniqueName" in the local names is wrong. A maintainer could reasonably assume callers send unique names and change one side to match, which would break the lookup.

I could have renamed the lookup method, or changed it to resolve by unique name, to match the variable names. That would change behaviour and probably every caller that builds this action's payload, which still needs a look. Renaming the four locals to swapHierarchyCaption1 through swapHierarchyCaption4 is purely local and keeps the numbered suffixes, which are probably needed so the names do not clash across cases in the same switch scope. Nothing else has to change, since the locals are used only on the next line of each case. No new test is strictly needed. Any existing test that swaps a dimension by its caption and checks which axis receives it should still pass unchanged.